The activity code that builds the custom message box and computes pinch distance is cluttered with redundant casts. It casts `this` to `Android.Content.Context` before calling `GetSystemService`, and it casts to double before `Math.Sqrt`. This makes the lines hard to read and maintain. They should be simplified so they read naturally, while dialog display and zoom distance behave exactly as they do now.

In both the catch branch and the else branch, the dialog inflater is obtained by casting `this` to `Android.Content.Context`, calling `GetSystemService("layout_inflater")`, and casting the result to `LayoutInflater`. `this` is the activity, and `AlertDialog.Builder(this)` already accepts it as a context, so `GetSystemService` is available directly. The inner cast adds nothing. Only the outer `LayoutInflater` cast matters, because `GetSystemService` returns a general object. In the spacing helper, `x * x + y * y` is a float, and `Math.Sqrt` takes a double, which the float widens to implicitly. The explicit `(double)` cast is therefore noise. The `(float)` on the return value is still needed and stays.

I am keeping `GetSystemService` with the same string key rather than switching to a different way of getting an inflater. That keeps the change purely cosmetic and leaves behaviour identical. Nothing else has to change. A test, or a manual check, should confirm two things: the message box still inflates `custom_messagebox` and finds `textView1` in both branches, and the two-finger distance value for a given pair of pointer coordinates is unchanged, so pinch zoom scales the same as before.